Colour markup such as "rgba(255,128,0,0.5)" parses differently depending on the machine's locale. On systems whose culture uses a comma as the decimal separator, values like "0.5" are misread or throw, so book colours break for users in those regions. Parsing should give the same result everywhere, whatever the current culture.

ColorRGBA splits the inner text of "rgba(r,g,b,a)" on commas and passes each trimmed part to float.Parse with no format provider. That means the current thread culture decides what "." means. Under a culture like de-DE, "0.5" is not read as one half, and it may be read wrongly or throw. The markup format itself already uses commas to separate components, so a comma can never be the decimal mark here. The input is always invariant-style text, and the parse should say so by passing CultureInfo.InvariantCulture to each call. That needs a System.Globalization using. I also need to update the class doc comment, which currently says the current culture is used.

Setting the thread culture globally would hide the problem but could affect unrelated code, so a per-call provider is the narrower fix. The unscaled pass-through to Color and the behaviour of throwing when there are fewer than four parts stay as they are. A test should set the current culture to one with a comma decimal separator, parse an alpha like "0.5", and assert that the result is 0.5. It should also confirm that integer components such as 126 still come through unchanged.